Name lookups and the party count are scattered. The save-slot list and other screens pick Japanese or English character and map names inline, and each place counts the party its own way. Every screen should show names and party size the same, consistent way.

Today this file sets app.player_max from party_cnt, which counts the five party slots scr_hensu[269..273] that are not negative. That counter is going away, so this call has to use player_num_get. Probably it counts the same slots, but I still need to check that it treats empty slots (negative values) the same way. Otherwise player_max changes after a load.

The save-slot list also chooses between chr_name_tbl and e_chr_name_tbl, and between map_str and e_map_str, on the japan flag. The character name should come from get_chr_name, which may apply more than the language choice, so the slot list matches the other screens. For map names I am adding one get_map_name helper and using it here, in the town list and in the map-title banner, instead of repeating the ternary. A test should load a save in both languages and check the slot's name, map and party size.